When a train's only station is deleted and the game is saved and reloaded, the train does not come back on the tile where it stood. It should reappear there after loading, so saves made after deleting a station restore the trains as they were.

When the loader rebuilds a train, it walks the saved route ids and collects only the tiles that still hold a TrainStation. It then places the train in one of two ways. If it has a valid path index, it uses that path tile. If it has a station, it uses the station's tile. If neither applies, currenTile stays null and AddTrain is still called. A train whose only station was deleted has no stations left in its route, and probably no usable path, so it lands in that null case. The route ids still name the tile it stood on, though. So I'll remember the first route tile while iterating and fall back to it when there is no station. If the route was empty, there is no tile at all. Rather than add a train with a null tile, I'll skip AddTrain for it.

The test should build a station at (2,1), create a train, close the train panel, delete the station, and save. After reloading, it should assert that exactly one train exists and that its currenTile is the same object as the tile at (2,1).